The host asks the status control whether the scanner is offline, but it only gets "offline" when the disconnected banner is up. When the timed-out or lost-scanner banner is showing, the host wrongly treats the scanner as online. It should report offline whenever any of these banners is visible.

Right now GetScannerConnectedStatus returns true only when bdDisconnected is Visible. Despite its name, the host reads a true result as "offline". The control also has bdTimedOut and bdLostScanner banners, and those are offline states too. If one of them shows while bdDisconnected is hidden, which the banner-setting logic probably allows, the method returns false and the host thinks the scanner is reachable.

I'll keep the method's name and its inverted meaning, because callers elsewhere depend on that contract and renaming it would spread the change beyond this file. I'll OR together the Visible checks on all three banners, and add a doc comment stating that true means offline. A test should set each banner visible on its own and expect true, then hide all three and expect false. Collapsed and Hidden should both count as not showing.